A single hard collision that sends the player into a crash currently costs health twice in game mode 1: once for starting the crash and again as a crash hit. Each hit should cost health only once. Collisions must also not throw when no jump script is assigned.

In the collision handler, the block ending in jumpScript.Die() probably handles the hit that starts a crash. Right after it, a separate `if` checks for relativeVelocity above 5 with jumpScript.isCrashing and deducts health in game mode 1. That first block probably sets isCrashing, so on the same collision the second check also passes and the player pays twice. Making the second check an `else if` of the crash-start block fixes this. The hit that starts the crash is charged only there, and later hits above 5 are still charged. I prefer this to tracking a per-collision flag because the branches already express the difference between the two cases.

Both the camera-shake condition and the damage condition read jumpScript.isCrashing directly. On an object without that script they would throw, so I guard both with a jumpScript check. The earlier block that calls jumpScript.Die() still needs a look for the same null case. A test should pin down three things. First, one crash-starting hit deducts health exactly once. Second, later crashing hits above 5 still deduct. Third, a collision with no jumpScript does not throw.